After starting in beginner's mode and switching to a fuller mode, some options stay hidden. Moving up to the selected mode leaves a few panels invisible. Moving up to the full mode still leaves several fields hidden: the start-time hour and minute boxes, the home-mount timer, the "no cloud" choice, a couple of buttons, the SQM COM field and the border field, along with some of their labels. A user who raises the mode expects every option that the lower modes hid to come back without a restart or an ini edit. Each mode should show again everything the mode below it hid.

The routines that raise the interface level set each control's Visible to true one name at a time. The beginner's path hides more than these routines bring back. Switching to the selected mode leaves panel19, panel20 and panel21 hidden. Switching to the full mode leaves SSHH and SSMM (next to StartTarget), HomeMountTimer, CloudNone, button22, button24, ComSQM and Border hidden, and several labels stay hidden too: label74, label90, label126, label147 and label190. The cause is probably that the hide list grew over time while the show lists were not kept in step with it.

One option is to walk every control on the form and make it visible. I'm not doing that. The explicit lists are how each mode decides its own scope, and a blanket loop would also reveal controls the selected mode is meant to keep hidden. I'll keep the explicit lists and add the missing names next to their neighbours. The panels go in the first block, which is probably the selected-mode path. The fields and their labels go in the later block, which is probably the full-mode path. Each field gets its label with it, such as ComSQM with label147 and Border with label190, so no field shows up without its caption. In the full mode these controls should appear even when the option they depend on is unchecked. I still need to compare the beginner hide routine name by name against both show routines, in case other gaps remain.

A test should start with SHOWALL=2 and assert that panel21 is hidden. It should then check Mode_Select and assert that panel21 is visible while SSHH is still hidden. Finally it should check Mode_Expert and assert that SSHH, HomeMountTimer, CloudNone and button22 are all visible.